In the curiosity discovery method of CuriosityDefinition, the local that holds the empire's current curiosities-discovered count is named propertyValue. The name says nothing about what it holds, which makes the counter update harder to read. It should have a descriptive name, with behaviour unchanged.

At the end of the discovery method, after the effects have produced their list, the code reads the empire's CuriositiesDiscovered property into a float called propertyValue. It then sets the base value to that plus one, refreshes the empire without the flag, and returns the list. The comment above says the counter goes up by one on every call, even when no effect yields info, and that two empires discovering the same curiosity each count it. The logic is correct, but the generic local name makes a reader go back to the getter to see which property it holds.

I am only renaming the local to curiositiesDiscovered so it matches the property it mirrors. The read, the increment of one, the Refresh(false) call and the return stay as they are. The variable is scoped to this block, so nothing else in the file or project needs to change. No new test is needed; any existing test on the counter incrementing once per call should still pass.